The navigation tests build fake HTTP requests by hand. They construct an HttpContext themselves, attach a GenericPrincipal, swap HttpContext.Current in and out, and wire up an in-process session through SessionStateUtility. To make this work under Mono's System.Web, the helper also has to pre-read two settings before any request is current. The result is brittle and hard to read, and it does not resemble a real page request. I want the site-map and session-draft tests to run as a given user against a real page request, with the same assertions as today.

Today a private helper, Request, creates an HttpContext for a URL of the form web.Url plus "/default.aspx" and sets User to a GenericPrincipal for the login. It also primes two things before any request is current: it inserts a key into HttpRuntime.Cache and round-trips an empty ScopeConfigData through SerializeConfig and DeserializeConfig. The doc comment explains why. Mono's System.Web reads two settings through the request's path once a request is current, and that fails outside a hosted application. Build sets HttpContext.Current to that context, calls Provider.BuildSiteMap, walks the result with Describe, and clears Current in a finally block. SessionDraft_IsKeptPerScopeAndUser goes further: it bolts a session onto the context with SessionStateUtility.AddHttpSessionStateToContext and a hand-built HttpSessionStateContainer.

All of this exists because the tests imitate hosting instead of using it. Each extra piece of request state a production path touches becomes another workaround here. The session container carries a long positional argument list that nobody will want to maintain.

The test project probably already has a Browser type that takes a login and has a Get method. Get takes a path and a callback, and the callback receives a page with a Session. I'd want to confirm that Browser really runs the callback inside a hosted request, with the user and session in place. If it does, I can drop Request entirely. Build becomes a Browser(login).Get on web.ServerRelativeUrl plus "/default.aspx" that fills a lines list inside the callback and returns it afterwards. The session test passes page.Session to SetNavigationEntries and GetNavigationEntries. I keep the asserts inside the callback so they run while the request is alive. Once Request and the hand-built session are gone, the System.Security.Principal and System.Web.SessionState usings are no longer needed.

Some things need care. Build switches from an absolute URL to a server-relative one, so I need to check that Browser resolves paths against the right host, and that subsite webs still map to the correct SPWeb. With Current no longer set by hand, I rely on Browser to tear the request down, including when an assertion throws inside the callback. The session test now uses "/default.aspx" at the root, whereas before it used the root web's URL. That should be equivalent, but I'll check it. I also need to make sure nothing else in the file still calls Request or depends on the cache key it inserted.

The existing assertions are what have to hold. The draft stays tied to the scope and the user who set it: it is empty for Reader and empty for a fresh scope Guid. The site-map lines for each user have to come out unchanged. If those tests pass unchanged through Browser, the move is faithful.